The payroll forms still call the older names for the shared text lookup on `ResourceManager` and for reading system variables. This form calls `GetString` for its messages and `GetKeyValue` for `IS_HOTEL`. Sibling forms read system variables through two further spellings. These lookups are being unified, so the forms need to move to the single name for each. Otherwise they will not build, or they will keep old spellings alive. The lock warning, the wait dialog, and the error and finish messages must show the same localized text as before. The `IS_HOTEL` setting must be read with the same meaning.

Right now this form gets every message string through `GARRERIAMain.ResourceManager.GetString(section, key)`. That covers `WAGE_LOCK` under `GARRERIA_WAGE`, `UI_PLEASINGWAIT` under `GARRERIA_UI`, and `UI_SHOW_ERROR` and `UI_MESSAGEDONE` under `GARRERIA_CAPTION`. It reads the hotel flag with `GARRERIAMain.SystemVars.GetKeyValue("IS_HOTEL")` and passes the result to `Convert.ToBoolean`. The strings are used in two places. One is the load routine, where the lock check returns early and the wait dialog is built. The result message carries either the error text or the elapsed time. The other is the import routine, which has its own local `_DialogForm` and a matching error or done message.

The need comes from outside this file. The shared managers are settling on one name per kind of lookup. Sibling payroll forms read system variables through `GetRegistryGARRERIA` and `GetSystemVarValue`. One of them already calls `GetSystemVar("SALARY_WARNING")` elsewhere. Having three or four spellings for the same idea is confusing. `GetString` on a class called `ResourceManager` also probably invites confusion with the framework method of the same name. So I'm switching this form to `GetLocalizedText` for text and `GetSystemVar` for settings, as the sibling forms are doing.

I'm renaming the call sites rather than leaving forwarding aliases on the managers. Aliases would let the old names keep spreading. This is a mechanical rename: the section and key arguments stay exactly as they are, and so does everything around the calls. `Condittion` and `List_column_import` are still set before `CreateTimeSheet_TP` runs. The wait dialogs keep `GARRERIAConstants.DIALOG_WAITTING_MESSAGE` and a size of 300 by 70. The elapsed time keeps the `dd\:hh\:mm\:ss` format.

The one thing I need to check is whether `GetSystemVar` returns the same thing as `GetKeyValue` did for a missing or empty `IS_HOTEL`. `Convert.ToBoolean` treats a null object as false, but it throws on a string it can't parse. If the two methods differ there, the load path would behave differently. The read probably sits inside the try, so a throw would land in the catch. That catch hides the wait dialog, shows `UI_SHOW_ERROR` and hands the exception to `ExceptionManager`. That is a visible change, so I'll look at both implementations before relying on it. Similarly, `GetLocalizedText` should resolve keys exactly as `GetString` did, including whatever fallback it has for a missing key.

Other call sites move in step. The sibling payroll forms need the same change, and that includes the ones that pass Vietnamese default text as the second argument. `GARRERIAMain.MsgManager.GetString` also shows up nearby and probably needs the same treatment, but I need to confirm its intended name. I'll search the solution for any remaining `ResourceManager.GetString`, `GetKeyValue`, `GetRegistryGARRERIA` and `GetSystemVarValue` callers, so no form is left on a name that is going away.

For tests, a clean build is the first gate. After that I want checks on a few behaviours. A locked month should still show the `WAGE_LOCK` text and return without opening the wait dialog. A successful load should show the `UI_MESSAGEDONE` text followed by the formatted elapsed time. A load that returns a message should show `UI_SHOW_ERROR` with that message appended. For `IS_HOTEL`, I want "true", "false" and unset to give the same boolean as before.